The server networking code no longer builds against the shared enums, logging types and parser. It still uses old service-state, mode, register-state and severity names that the shared declarations no longer have. It also passes the received-data argument to the broadcast parser by `ref`, while the parser now fills it through `out`. Separately, presence broadcasts always go to the global broadcast address, so deployments on a particular subnet cannot direct them. The server needs to compile and behave consistently with the shared vocabulary, and the target address for broadcasts needs to be configurable.

This file drives the broadcaster loop and the broadcast receivers. It also runs the partner analysis, the listener startup and the update hold. The broadcaster loop, the broadcast receivers and the update hold check `_state` against `ServiceState.Startup` or `ServiceState.Running`, or against `Startup` and `ShutdownRequest` in the update wait. The upstream watcher already compares against `ServiceState.Starting` and `Running`, and it has dropped the `MELTARO.DALDEVEX.Declarations` import. So the state enum this file relies on probably no longer offers `Startup`, and the intended spelling is `Starting`. I rename every occurrence: the broadcaster's initial and post-wait `cont` checks, the three `_mayRunBroadcastReceiver2` assignments, and the postpone check. The meaning stays the same: keep running while the service is starting or running.

Logging goes through `LoggingEventArgs` with `LoggingEventSeverityType.Success` in four places. These are the network shutdown message, the listen success, the listen `SocketException` path and the `UPDATE_REQUEUED` message. The other files now log at `Information` and `Verbose`, so `Success` is probably gone. I map all four to `Information`, which keeps each at the same level relative to the others. The exception path keeps its `DALDEVEX_STARTUP_LISTENX` code and message. I am only renaming the level here, not reconsidering it.

The receiver calls `Parser.ParseResponseBroadcast(dataIn, ref packetIndex, ref receivedData)`. The new client test calls it as `ref index, out error`, so the third parameter is now an `out`. I switch the call to `out receivedData`. The earlier `receivedData = null` initialisation becomes redundant but harmless, and I leave it.

Partner analysis is the subtle spot. It calls `GetInfoByRegisterNumber` with `DALDEVEXMode.Server` and `RegisterState.Initializing`. The upstream watcher now uses `Master` where it used `Primary`, and `SlaveOffline`/`SlaveOnline` for the partner modes. So `Server` probably needs to become `Master`. For the register state I use `Loaded`, but this is more than a rename. I should check how `GetInfoByRegisterNumber` treats the state argument, as a threshold or an exact match. That decides whether partners broadcasting `OPMODE=Ready` still count as duplicates with the same register number. The test fixture announces `MODE=Master OPMODE=Ready`, which makes this worth pinning down.

The broadcaster currently sends to `IPAddress.Broadcast` on `DefaultServerPort`. I replace the target with an address parsed from `_config.BroadcastAddress` and keep the port. `IPAddress.Parse` throws on an empty or malformed value. The config therefore needs a sensible default, and I need to see what the surrounding try in the broadcaster does with a `FormatException`. A stray exception must not silently end the blink loop. The default should probably be 255.255.255.255 so that existing installations behave as before.

Other files need the same treatment: the client-connection handler and the upstream watcher already carry matching renames. Any remaining references to the old names elsewhere still need a sweep. For tests, I want the broadcast parse to produce a usable partner info with `out`. I also want the broadcaster to send to the configured address, and partner analysis to pick out same-register Master partners at the intended register state. The receiver loops should exit once the state leaves `Starting` and `Running`.